Right now a player in the world cannot leave it from the chat. The chat panel has no exit, and the login scene has no way to come back cleanly. We want an Exit button in the chat panel that disconnects the player and returns them to the login screen. The name field there should be empty and focused, and signing in again under a new name should work with no exceptions. Without this, the only way to switch identity is to restart.

The scene builder sets up the network manager with an authenticator, a player prefab and onlineScene = Names[1], but gives it no offline scene. Disconnecting has nowhere to return to. DestroyThingsOnLogout only lists the chat canvas in SpawningObjects, and nothing calls its RemoveObjs. If we went back to login, the manager, the logout object and the chat would survive alongside fresh copies from the reloaded scene. I'll set offlineScene to Names[0]. I'll add the manager and the logout object itself to SpawningObjects. Then I'll bind the chat's DisconnectButton onClick to RemoveObjs, so the leftover objects are torn down in the same click that calls ChatMenuUI.ExitButtonOnClick. I look the button up by path under ChatMenu/ChatHolder/Chat/ChatPanel, so the chat-canvas builder has to create it at exactly that spot.

The name field should come back focused with the caret in place, so I'm attaching CaretPosition with its inputfield pointing at the field. I'll check that this component really does the focusing. While I'm in here, the cursor textures are duplicated across builders, so I'll route them through the shared Cursors helper. It sets the same HandCursor and NotAllowedCursor placeholders by serialized field name. The test should enter the world, open the chat, click DisconnectButton, and show LoginCanvas with NameField empty and focused. Then it types a new name and connects, and checks that the authentication request carries it and no EXCEPTION appears. Duplicate managers after the reload are the likely failure to watch for.